The map tutorial code in GuiManager hides and shows things through bare layer numbers. Layer 1 hides a notification or the tooltip arrow, and layer 25 makes it visible. Elsewhere in the GUI, 40 is used to block button input. Comments are the only thing that explain what these numbers mean, so the intent is easy to misread and a mistyped value goes unnoticed. Every layer assignment in the tutorial flow should name its purpose (hidden, UI, and so on), consistent with the rest of the GUI code, and the visible behaviour must stay exactly the same.

Right now the tutorial steps pass literal layer numbers to GameManager.SetLayer and to gameObject.layer. When the upgrade or achievement button is locked, its notif goes to layer 1. When the button is unlocked, the notif goes back to 25. The white tooltip arrow is set to 25 whenever it points at something and to 1 when the upgrade done handler or the final achievement step dismisses it. The shop and achievement tab controllers are also forced to 25 during the guided path. The comments beside these calls carry all the meaning: "layer 1 hides it", "layer 25 makes the notification visible again".

The problem is readability and consistency, not behaviour. The same two numbers are scattered across several GuiManager partial files: the map level setup, the main menu, and the unit and action buttons. The main menu also uses 40 as a "no buttons" layer. A reader has to know the project's layer table to follow any of this, and a typo like 52 or 2 would compile and fail silently. Other partials of GuiManager are getting the same treatment, with a layerTypes enum whose hidden, UI and noButtons values are cast to int. This file should use those same names so the whole class reads the same way.

I'll swap every 1 for (int)layerTypes.hidden and every 25 for (int)layerTypes.UI. Everywhere these integers are passed (SetLayer, gameObject.layer, buttonLayer), the mapping comes straight from the meaning the comments already state. I'm keeping the explicit int cast rather than adding an overload of GameManager.SetLayer that takes the enum. Unity's gameObject.layer is an int anyway, so a cast keeps direct assignments and SetLayer calls uniform, and GameManager's signature stays as it is. A set of named int constants would also work, but the other partials already use the enum form, so mixing styles would defeat the purpose.

The one thing that can go wrong is the enum values. hidden must equal 1 and UI must equal 25, or the tutorial silently changes behaviour. That needs a check in the enum's declaration. The same goes for noButtons being 40 for the main menu partial. Some comments in this file still talk about "layer 1" and "layer 25". They stay accurate as long as the values match, but they read oddly next to named values and could be rephrased later. In the tutorial comment about which button is "on layer" for the current step, the surrounding code probably uses the same numbers in parts I haven't touched. A quick search of the file for remaining literal 1 or 25 assignments is worth doing, being careful not to confuse them with progress checks like progress == 1 or DataManager.mapTutorial values, which are unrelated.

Beyond this file, the other GuiManager partials need the same substitution. That includes comparisons such as layer != 25 or levelParent.gameObject.layer == 1 in the level map code, where a wrong enum value would break the check for levels that are not yet revealed too. Any remaining literal uses elsewhere should be found by searching the project.

For testing, I'd pin the enum values: hidden is 1, UI is 25 and noButtons is 40, ideally with an assertion compared against LayerMask.LayerToName or the project's layer settings. A play-through of the map tutorial should then show the same results. The upgrade and achievement notifications stay hidden while their buttons are greyed out and reappear when they unlock. The tooltip arrow appears at each guided step and disappears after the upgrade done and achievement done handlers run.